In the user-defined LEM function dialog, when the trapezoid type is chosen, the values at the two ends of the trapezoid are not handled like the other points. Editing them should redraw the chart right away. An out-of-range end value should raise a message as soon as the user leaves the cell. A valid shape should still save through Add with the typed values.

With the function type set to trapezoid (index 2 in cmbFuncType), the grid probably fixes the middle points at 1.0. The first and last Y values are the ones the user is meant to edit. Today those end cells seem to be missed by the cell-change handling: the chart series does not follow them, and nothing flags a value the function cannot take. I want the end cells to go through the same path as the other points. That path redraws Series[0] of the MIDASChartComponent and checks the range when the current cell moves. It should not be a separate check at save time, because the user needs the feedback while typing. I am not sure of the exact allowed range. It is probably 0 to 1, since 1.5 should be rejected and 0.4 accepted.

The test should cover these steps. Typing 0.4 in row 1, column 2 updates the first chart point to 0.4. Pressing btnAdd gives no message. Typing 1.5 in row 4 and moving to another cell gives a message. Reading the stored ULFC record "T1" back through stagAdapter gives aYValue of 0.4, 1.0, 1.0, 0.0. That shows the earlier Add saved the edited start value and the default end value.